The drive component no longer builds against the updated crypto library. Its separate contract and utility namespaces are gone, and the calls this file relies on now have descriptive names instead of the overloaded one-letter `A`. The message holder also exposes its payload as a property rather than a method. The file should compile again against the current library and keep its behaviour: the same certificate headers on outgoing requests, the same encrypted local cache format, and the same server status tracking. Other modules are being moved to the same library surface, so this one must not lag behind.

This file imports `CryptoContracts` and `CryptoUtilities` and calls `BackupKeyEncryptor.A(...)` to build the token that follows `StringTable.FT()` in a request header. It also calls `encryptor.A(...)` in two senses. With a byte array and an empty `PublicKey` array it encrypts the cache before `File.WriteAllBytes`. With a byte array and an `out` packages parameter it decrypts the cache read back from `GetCachePath()`. Only the parameter lists tell those two apart. `UpdateServerStatus` reads the status with `message.Item()`. After the library update, none of these resolve: the namespaces no longer exist, the `A` overloads carry real names, and `Item` is a property.

The fix is a direct mapping, with no wrapper or alias layer to keep the old names alive. I drop the two usings, since `PublicKey`, `BackupKeyEncryptor` and the encryptor type are probably reachable through an import already present; I still need to confirm which one. The header token becomes `CreateTokenFromKeyPair`, with the same key pair from `KeyPairExtensions.ToRsaKeyPair(certificateOptions)`, the profile email and `id`. The cache write becomes `Encrypt` and the read becomes `Decrypt`. I have to pair each call by its signature, because the old shared name made it easy to mix the two up. The guard around the headers stays as it is: non-null options and user service, plus a non-empty id. So does the `cacheLock` around the write. `CertificateAuthenticator`, `GroupCatalog`, `DriveFileProcessor` and the bridge code are moving to the same renamed surface alongside this file.

A test should check that data written to the cache through the encrypt path comes back unchanged through the decrypt path. It should check that the header token has the same form as before for a given key pair, email and id. It should also check that a status message updates `serverStatus`.